The type-mapping code no longer builds against the current Oracle.Management.Omo library. Its DataBaseType enum now uses upper-case Oracle names such as BFILE, INTERVAL_DAY_TO_SECOND and USERDEFINEDTYPE, but this file still refers to the older mixed-case members (BFile, IntervalDS, UserDefinedType and so on). Until those references match, the tooling that maps database attribute and collection element types to .NET types, and the table of allowed .NET types per database type, cannot compile. Every existing mapping must stay exactly as it is: same .NET types, same class-name resolution, same table contents.

This file makes decisions based on DataBaseType in three places. For object attributes, BFile, Blob and Raw map DotNetDataType to "Byte[]", IntervalDS maps it to "TimeSpan", and everything else falls back to the DbType enum name. An attribute whose type is UserDefinedType has its ClassName resolved through ConnCtx.GetUserDefinedType. Collection element types get the same Byte[] and TimeSpan branches, plus a UserDefinedType check that leaves udtype non-null for the recursion that follows. Finally, a constructor fills a hashtable keyed by Management.Omo.Utils.GetDatabaseType(...) text, where each key holds the list of .NET types allowed for that database type.

All of these refer to enum members by names the Omo library no longer provides. The enum now spells its members the way Oracle spells the types, in upper case with underscores: BINARY_FLOAT, LONG_RAW, TIMESTAMP_WITH_LOCAL_TIME_ZONE, UROWID, XMLTYPE and so on. The old names used here also drift between files. This file says Timestamp, TimestampLTZ, URowid and XmlType, while a sibling file says TimeStamp, TimeStampLTZ, UniversalRowID and XMLType. Moving everything to the library's own names removes that drift too.

I could instead keep the old spellings alive with a local set of constants or a translation layer. That would add indirection for no benefit, and it would hide the real names from anyone reading this code next to the Omo documentation. So I am renaming the references directly and leaving the logic alone. The branches, the strings "Byte[]" and "TimeSpan", and the arrays in the hashtable stay exactly as they are. That also means the order of candidate .NET types stays the same, and the UI probably relies on that order for its default choice.

The mapping is not always one-to-one, so it needs care. IntervalDS becomes INTERVAL_DAY_TO_SECOND, IntervalYM becomes INTERVAL_YEAR_TO_MONTH, and UserDefinedType becomes USERDEFINEDTYPE. In other files, several old names such as UserDefined and ObjectType appear to collapse onto the same USERDEFINEDTYPE member. Any switch that listed both needs a single case label, because a repeated label will not compile. That needs a look across the project. The hashtable has a related risk. Its comment warns that adding the same key twice throws ArgumentException and aborts the constructor. Since the keys come from GetDatabaseType text, I need to confirm that no two of the renamed members (for example FLOAT and NUMBER, or the three TIMESTAMP variants) now produce the same string.

Outside this file, the same rename has to reach every other user of DataBaseType. That includes the table-view data code with its ROWID and LOB switches, the function that returns Oracle type text such as "INTERVAL DAY TO SECOND", and the OleDb-to-Oracle column type mapping. In the same pass, I will remove using directives that no longer resolve, such as the PERSISTFILEFORMAT alias. A TriggerType member rename, InsteadOfTrigger to InsteadOf, belongs to this library update as well.

Tests should pin the behaviour, not the names. Attributes of type BLOB, BFILE and RAW should still get "Byte[]". INTERVAL_DAY_TO_SECOND should still get "TimeSpan". Other types should still get their DbType name. A USERDEFINEDTYPE attribute or collection element should resolve its ClassName and recurse. The constructor that builds the type table should run without an exception, and a few entries such as VARCHAR2 and BLOB should return the same candidate arrays, in the same order, as before.